The infinite scroll strip misbehaves when reused. Filling it with a new list leaves the previous list's modules on screen, so old and new items stack on top of each other. Once a list is short enough to fit without scrolling, the strip stays unscrollable and stops centering on selection even after it is cleared and given a longer list. In a grouped strip with dividers, resetting to a different selected item can show a divider in an item's module, or the other way round. A reused strip should show only the current items, each in a module of the right kind, and should scroll and center whenever the list needs it.

FillContent allocates a fresh _swatches array and creates modules for every slot, but it never gets rid of the modules already in the array. Calling SetItems a second time therefore leaves the old modules alongside the new ones. Before building the new array, I'll hand each existing module to _controller.DestroyModule. The array can be null on the first fill, so that case needs a guard. After Clear the array is empty, so nothing is destroyed there. I'll probably keep the destruction in FillContent rather than requiring callers to Clear first, because SetItems is clearly meant to be callable back to back.

Initialize turns off scrolling when every item has a slot and _items.Length * HorzSpacing is less than _containerWidth. It does this by setting _scrollActive false and overwriting CenterWhenSelected with false, so the caller's setting is lost. Clear never undoes either change, which means the next, longer list inherits a dead strip. Recomputing the setting in Initialize can't work because the original value is already gone. So I'll save CenterWhenSelected into _centerWhenSelected just before turning it off. In Clear, when _scrollActive is false, I'll set it back to true and restore CenterWhenSelected from the saved value. The restore only runs in that case, because only then was a value saved. The comment on Initialize should then say scrolling stays off until Clear.

ResetItems refills existing modules with SetData. That is fine for a plain strip, but in a grouped strip with _dividerName set, a slot can move between a divider and an item. So for grouped strips I'll route each slot through SetSlot, which gives it a module of its item's kind, and I'll update the ResetItems summary to match. Tests should cover three things. First, a strip filled twice shows only the new visible ids. Second, after clearing a list that fit, a longer list has CenterWhenSelected back on and SettleOnStartItem moves the container. Third, a grouped strip reset to another item pairs every divider id with a divider module.